In the wagon scene, part-time workers act as if they are somewhere else. Workers at the store are not treated as staying, and workers sent out for flyers or harvest say no going-out line. Both should work in the wagon scene.

ParttimeManager decides two things by comparing the manager's scene_type with Manager.SceneType.Wagon. One is whether a worker leaving for flyers or a harvest purpose says a going-out line. The other is IsStayScene, which also needs the worker's place to be VISIT_AREA. The wagon scene, as its builder sets it up, has scene_type Store, and its Wagon territory's crepes are in Store mode. So neither check ever passes there, and the wagon scene's workers fall through to the non-stay path.

I could instead make the wagon scene use SceneType.Wagon. But Store is the scene's serialized value, and other code, such as UI.Init taking the scene type, probably relies on it, so I will compare against Store in both places. The existing comment still describes the intent correctly. I should check whether anything else still compares scene_type to Wagon. A test should build the wagon scene, give a worker place VISIT_AREA and expect IsStayScene to be true. It should also send a worker out for flyers and expect the going-out line.